Several identifiers in the codebase carry spelling mistakes. The shared helper that tears down the dummy camera is spelled "Destory". The roulette's login-bonus exit handler says "Bounus". A local in the roulette result logic is cased "loGrotate". These typos make the code harder to search and read. The misspelled helper is called from many scenes. All of these names should be spelled correctly, and behaviour must not change.

In RouletteManager, the result routine floors the wheel's rotation z times 360 into a local named loGrotate. That name is an unclear casing of "log rotate", so I'll rename it logRotate; the value is used only in the Debug.Log line. The handler passed to Initialize_OK is ExitLoginBounus, so I'm renaming it to ExitLoginBonus. Because it is private and passed as a method group, the declaration and that one argument are the only places that need to match. The handler calls GameInfo.DestoryDummyCamera(true) and then destroys the wheel's parent.

The real reach comes from GameInfo.DestoryDummyCamera. It is a public static method, so renaming it to DestroyDummyCamera breaks every caller at compile time. That is useful, because the compiler will list them: the scene initializers (title, menu, dressup, store), miniGameManager, MenuButtonManager and this file. I'll keep each bool argument exactly as it is, since true versus false controls whether the character's facing is restored. I'm not adding a temporary alias with the old name; a clean rename keeps any misspelling from surviving. Whether anything refers to these methods by string should still get a look. The only real test is that the project compiles and the login bonus still closes and restores the camera.